Tests that need a brand-new account without a role currently reach into the SmartFox server object through a before-start callback. That is awkward, and it ties the tests to the host's internals. I want "start as a new account" to be an ordinary host launch option, as --new-account on the command line and as a setting of the test harness, so that tests and manual runs get it the same way.

Today HostRun only forwards online, skillTest and arena into Host.Options. To get a role-less account, the sign-in and novice tests pass a beforeStart lambda that sets Host.Servers.SmartFox.NewAccountsHaveRole = false after Host.Program.Start. That reaches into a live server field from test code. There is also no way to ask for the same state when launching the host by hand. I'd rather the host decide it from its options. So I'm adding a NewAccount field to Options and parsing --new-account. Where the servers start, I set NewAccountsHaveRole = false right after SmartFox is created, and only when both Online and NewAccount are set, because SmartFox only exists when the host is online.

HostRun then gains a newAccount parameter that defaults to false and passes it into the options. Existing callers keep their behaviour, and beforeStart stays for other uses. The two tests switch to newAccount: true. One thing to check is whether WhenFree returns SmartFox already constructed, so that setting the field at once is valid. The tests should pin down that a new account still lands on the create-actor panel.